When extracting the zip, the code re-resolves the temp folder's full path for every entry just to check that the entry stays inside it. That value never changes during extraction. I want it worked out once, with extraction behaving exactly as it does now.

Right now the foreach over zip.Entries combines tempFolder with each entry.FileName and resolves it with Path.GetFullPath. It then compares the result against Path.GetFullPath(tempFolder) plus Path.DirectorySeparatorChar, and that prefix is rebuilt on every pass. Nothing inside the loop appears to reassign tempFolder, though I should confirm that over the rest of the loop body. If so, the prefix is loop-invariant and can be computed once just before the loop. The comment about entries that escape the temp folder describes that prefix, so it moves up with it.

Everything else stays as it is. The StartsWith check keeps StringComparison.OrdinalIgnoreCase, a failing entry still throws IOException with its FileName, and the per-entry path and directory creation are untouched. This is a readability and allocation cleanup, not a behaviour change. A test should check two things: an archive with ordinary nested entries still extracts to the same paths, and an entry containing ../ or an absolute path still raises IOException.